The thing-list user control no longer builds against the reworked entity and system layer. The shared status, recurrence, tag-type, handle-type and order enums have new member names, and several helpers it depends on now have different signatures. These include the add form, the desktop-window registration, the thing picker, the grid hover highlight and the event argument type. The sibling list views are being moved to the same vocabulary. This control should follow them so that it compiles and keeps its current behaviour: the done checkbox, titles, rebinds on change events, add, delete, favourite, tag drag-and-drop and pinning to the desktop.

Today the control refers to names that the shared layer no longer has. It uses emThingStatus.Completed and UnStart, and emThingRecurType.Parent and Prototype. It uses the old emThingHandleType members such as SetStatus, Destory, TagAdd and CyleOutCompleted, the Tag-prefixed emTagHandleType members, emThingListOrderDir and Field, and TtThingHandleArgs. It also calls helpers whose shapes have changed: getParamDate, the three-argument FrmAdd constructors, AddDeskWin with a factor and a type, FrmThingSelect with a selection list, and SetDvCellStyleOver. The other list views, such as the outline view and the grid that cycles Todo → Finish → All, already use Finish, Todo, Disable, General, Dir and ThingsOrderParam. This control has to follow the same vocabulary or the project does not compile.

Most of the work is a one-to-one rename. Completed becomes Finish for the checkbox, UnStart becomes Todo for the toggle and for the getChildSum counts, and ExpSearch becomes ExpreeSearch. The order enums move to emThingsOrderDir and emThingsOrderField. Delete and Destory become Del and ToRecycle, and the tag handle cases become Edit, Sort and Del. ThingHandleArgs replaces the old args type in ThingClickSelected and ThingSelected. The hover highlight moves to SetRowOver, which takes only a row index. AddDeskWin now takes a ThingListParam, built from the list type and factor, or from emThingListType.Thing and the "ThingId,RecurId" key.

Some mappings need care because the concept changes. The recurrence check in Edit and Del used Parent; the equivalent is now NoRecur. The Del comment was worded backwards, so I am rewriting it: a repeating thing asks for a range through FrmDoRangeSelect, and a non-recurring one uses emThingDoRange.One. The favourite filter likewise keeps only NoRecur things. Prototype becomes MetaRecur for the desktop-pin guard. For the title, the old time tag types Time, RelativeTime and SpecifyDate no longer exist. The time-like types are now InTime, StartTime, EndTime, FinishTime, CreateTime and ModifyTime, and all of them take the tag name as the title. On drag-over, the accepted tag kinds collapse to General. The success message checks InTime for the "时间" prefix.

The change-event rebind list does not map one-to-one. I am keeping SetCompleted, Add, Edit, Del, ToRecycle, SortChild, SetLev and SetOften. SetTags replaces the three Tag* events, and Revert and SetTime take the place of the cyclic-completion and schedule events. The list needs rebinding for each of these, since each one changes what a row shows or whether it is present.

The add paths change shape. FrmAdd now takes the do type first and the thing id as a string in the third position, so the callers no longer look up the parent with GetBase just to pass it in. Add above and add below pass the selected thing's id. Add child passes the selected thing, and in the branch where the list is scoped to a single thing, it passes the thing the list shows. Merge passes the joined id list with emThingDoType.Merge. The plain toolbar add goes through a shared helper on the form with CurrListParam, so that it behaves like the other views. FrmThingSelect now takes only the list parameter, and setParent still receives the chosen thing and the original selection.

To test this, I want to check the following. The checkbox reflects Finish. Toggling a Todo thing closes it, and the child-count prompt still appears when children are still Todo. Edit and delete on a non-recurring thing skip the range dialog, while a repeating one shows it. Favouriting drops recurring things silently. Dragging a General tag highlights the target row and clears the highlight on leave or drop. Pinning a MetaRecur thing is refused. Each listed handle event causes a rebind. Deleting the tag the list is filtered by still does not rebind.